On the sales document screen, a new document takes the store from whenever it was first built, often on the first read from HelpString or a binding. If the user then picks a different store, the unsaved document keeps the old one. A new document should follow the currently selected store.

Right now the DocumentViewModel getter builds a SalesDocumentDataModel lazily. It sets IsNew to true, copies the current Store and gets a number from GenerateNewDocNum. The Store setter stores the new value and raises PropertyChanged for DocumentViewModel, HelpString and CanEdit, but never touches the document that already exists. Because the first access often comes early from a binding, the document usually captures a null or stale store. Raising notifications only refreshes the bindings; the wrong Store value stays in the model.

I'll have the Store setter push the value into _documentViewModel when it exists and IsNew is true. An existing, loaded document must keep its own store, and a null document is left alone because the getter will pick up Store later. Rebuilding the document would also call GenerateNewDocNum again, so I'm avoiding that. The doc comment needs updating to match. A test should check that a new document follows later store changes and a non-new one doesn't.